The method that turns an object's axis-aligned bounding box into an OrientedBoundingBox3D names its local `ab`, and that name says nothing to a reader. It should get a descriptive name so the conversion reads clearly. The behaviour must stay exactly as it is now.

The method first throws a NullReferenceException if `obj` is null. It then reads `obj.BoundingBox` into a local of type `Ext.Rect3D` called `ab`. From that it builds an OrientedBoundingBox3D. The origin comes from the rectangle's X, Y and Z, and each axis is a unit axis scaled by SizeX, SizeY and SizeZ. The comment explains the scaling, but `ab` still forces the reader to guess what it means. I'll rename it to `bounds`, which matches `BoundingBox` and reads naturally in every argument.

This is purely a rename inside one method. The null check, the argument order and the named arguments `origin`, `axis1` to `axis3` all stay the same, and nothing outside the method refers to the local. Existing tests of this conversion, if there are any, should keep passing unchanged. A useful check pins down the sizes 1, 2, 3 from the comment, which should give axes (1,0,0), (0,2,0) and (0,0,3), with the origin at the rectangle's corner.